The XML parsing for the show and hide lists in the animator event code uses misleading local names. A single node is called showNodeList or hideNodeList. The node lists carry a truncated name, showOverlayNodeLis or hideOverlayNodeLis, even after they are reused to hold the "group" children. The loop variable is a generic xmlNode1. This makes the parsing harder to read and review. Other parts of the engine are being tidied the same way. I want clearer, accurate local names here, with behaviour left exactly as it is.

The code does the same thing in two places, once for "show" and once for "hide". It takes the first matching child of xmlData with SelectSingleNode. It selects that node's "overlay" children and sizes a string array from their Count. It copies each child's InnerText into the array using a counter j. Then it reuses the same list variable for the "group" children and fills a second array the same way. The comments note that only the first show or hide element is read, and that an empty block gives zero-length arrays instead of null.

The problem is naming, not logic. showNodeList holds one XmlNode, not a list. showOverlayNodeLis is cut short, and it is also wrong for half its life because it later holds group nodes. xmlNode1 says nothing about what the node is. Anyone reading this has to keep track of which "list" is really one node, and that is the kind of confusion that leads to mistakes later.

My plan is a plain rename. The single element becomes showNode or hideNode. The reused list becomes showNodes or hideNodes, a name that fits both the overlay and the group results. The loop variable becomes nameNode, because only its InnerText is used, as a name. I could split the list into separate overlay and group variables, or pull the repeated loop into a helper. Either would change the method's structure, though, and this pass is meant to be cosmetic, matching the renames going in elsewhere, such as trackHandle and screenViewport. So I keep the variable reuse and the manual j counter as they are.

Nothing about behaviour changes. The XPath strings, the array sizing, the assignment order and the handling of a missing element all stay the same. A missing "show" or "hide" child still gives a null from SelectSingleNode, and that is still dereferenced directly. That behaviour is neither fixed nor made worse by this work. The renamed locals are scoped inside their own blocks, so the two sections cannot clash, and j is still declared once in each block.

Testing only needs to confirm the result is the same. Parse a sample event with several overlay and group entries under show and hide, and check that each array has the right length and the entries in document order. Also parse an empty show block and check that it still gives zero-length arrays.